The comment above the FindThirdNode check in CharacterTests says three linked nodes with no face "match no surface filter". That wording is vague and misleads readers about what the assertion tests. It should plainly say these nodes do not count as a Normal surface.

After clearing the path, the test links node 0 to node 16 with NavMeshSurfaceType.Normal. It then asserts that FindThirdNode, called on nodes 0 and 2 with NavMeshSurfaceType.Normal, still returns node 1. The point is that adding a link does not create a surface: three nodes joined by links, with no face over them, should not be picked up as a Normal surface. The current comment talks about a generic "surface filter". That suggests a concept broader than what the call checks, since the call only passes the Normal type.

I am only rewording the comment to name the Normal type the assertion uses. The code and assertions stay the same, and no other file needs to change. I am not widening the test to other surface types here. Whether FindThirdNode handles them the same way would need its own check against that method.